The message classes in the WebReportMsg namespace describe their fields with PrimitiveType and AttributeEnum members, but the names vary from file to file: MSG_FIELD in one place, TYPE_MESSAGE in another, bare numeric casts in a third, and attribute keys such as XmlElementAttribute that repeat the suffix. The enums now use one short set of names: MESSAGE, INT, UINT, BOOL, STRING, FLOAT, XmlElement, XmlAttribute, XmlRoot, List, Serializable and DefaultValue. This file has to use those names so it builds and reads the same as its neighbours. The field metadata and XML output must not change at all.

This file holds several generated message classes: the tiles response, the search-server request, the search-server info item and the search-server response. Each overrides getFieldDef, getAllFields, getFieldAttribute and a class-level attribute lookup. They describe fields with PrimitiveType.MSG_FIELD, INT_32 and BOOL_FIELD. Attributes are keyed by AttributeEnum.XmlElementAttribute, XmlAttributeAttribute, ListAttribute, DefaultValueAttribute, SerializableAttribute and XmlRootAttribute. Other message files spell the same concepts as TYPE_MESSAGE and TYPE_UINT32, or as raw casts like (PrimitiveType)8. The enum vocabulary is being unified to MESSAGE, INT, UINT, BOOL, STRING and FLOAT for types, and to XmlElement, XmlAttribute, XmlRoot, List, Serializable and DefaultValue for attribute keys. This file's old member names have to follow.

I could keep the old names as aliases on the enums so nothing needs touching. That would leave two spellings for every concept, which is the inconsistency I am trying to remove. It would also make switch statements over the enum awkward, because two case labels would share one constant value. Updating the call sites is mechanical, and it leaves a single vocabulary everywhere.

The main trap is the overlap between enum keys and real attribute classes. Only the case labels change. The objects being constructed keep their class names: new XmlElementAttribute(), new XmlAttributeAttribute(), new XmlRootAttribute(...), new SerializableAttribute(), new DefaultValueAttribute(), new ListAttribute(...). A blind textual replace of "XmlElementAttribute" would break those constructors, so I change only the tokens that come right after "AttributeEnum.".

The mapping also needs care. INT_32 goes to INT, not UINT. The fields critical, warning, good and info are signed counts, and the neighbouring file maps TYPE_UINT32 to UINT, so INT is probably the signed counterpart. I still want to confirm in the enum definition that INT really is the 32-bit signed kind. Another file uses numeric casts such as (PrimitiveType)2 for a UINT field and (PrimitiveType)8 for STRING. That suggests the underlying integer values matter somewhere, perhaps in serialized schemas or comparisons. I need to check that the unified enum keeps the same numeric values for the members used here, or the serialized metadata would shift quietly.

Everything else must stay byte-for-byte the same. That covers the field ids such as 9700229 for tiles and 5808907 for searchServer, and the isList flag, which is true only for tiles and searchServer. It also covers the ListAttribute element types "WebReportMsg.TileInfo" and "WebReportMsg.SearchServerInfo", the explicit element names "tiles" and "searchServer", and the XML root strings "WebReport_GetTilesResp", "WebReport_GetSearchServerInfoReq", "WebReport_SearchServerInfo" and "WebReport_GetSearchServerInfoResp". The includeAll default of true must also stay equal to its property initializer. The existing comments already flag two of the root names and that default as load-bearing. Returning null for an attribute kind a known field does not carry, without asking the base class, stays as it is. Any other code in the project that still uses the old names, including the files not yet converted, will need the same treatment before the build is clean.

A test should compare getAllFields for each class against expected names, ids, types and list flags. It should check that getFieldAttribute returns the right attribute class under each new key and still returns null for an attribute kind the field lacks. It should confirm that the class-level lookup under XmlRoot yields the exact root strings above. A round trip through XML and protobuf serialization of a populated tiles response would confirm the wire and document output did not move.